The hex-neighbour offset tables in CharaThink use the terse names `dev` and `dod`. The comment above them says they match RandomTerrain's `deven`/`dodd`, but the names differ. The tables should carry the same names as in RandomTerrain, so readers can see the correspondence and search for it. Pathfinding behaviour in ThinkRoute must stay exactly the same.

CharaThink keeps two static 6×2 offset tables, `dev` and `dod`. They hold the neighbour deltas for even and odd rows of the hex grid. ThinkRoute reads them in its neighbour loop, choosing a table with `cy%2 == 0`. The comment above them says they follow the same order as RandomTerrain's `deven`/`dodd[1..6]`. The short names hide that link and make the two easy to mix up when reading. Renaming them to `deven` and `dodd` makes the names match what the comment already promises.

I only rename. The offset values and their order stay as they are. The two uses inside ThinkRoute's loop are probably the only references in this file, but I'll grep the file to be sure none is left. The tables are private statics, so nothing outside the class should refer to them.

I considered sharing RandomTerrain's arrays directly. I'm not doing that: RandomTerrain indexes 1..6 while this code indexes 0..5, so sharing would mean index shifts and a riskier change.

Since behaviour should not change, a test should pin ThinkRoute's result for a fixed map with both even and odd start rows, and expect the same route as before.